The spectrum API misspells "emission" as "emmision" in the public `CreateSpectrum` parameter, its doc comment and the spectrum's values property. Related chart settings also misspell "abscissa" as "abcissa". These typos make the API look careless and are hard to discover. They should be spelled correctly everywhere.

Today `CreateSpectrum(double[] wavelengths, double[] emmisionValues)` passes the arrays straight to the internal `Spectrum` constructor. `Spectrum` then exposes them as `Wavelengths` and `EmmisionValues`. The chart code that normalises by the peak reads `spec.EmmisionValues`, and it builds its abscissa `Axis` from settings such as `MinLimitAbcissa` and `DigitsAbcissa`. I'm fixing only the spelling, not the behaviour. The factory keeps forwarding the same arrays in the same order.

Renaming the public property is a breaking change for any external caller, but a compatibility alias would keep the typo alive, so I'm doing a clean rename. The property probably sits on `ISpectrumImmutable` too, and that declaration needs updating. I'll search the solution for every use of "Emmision" and "Abcissa", including the settings class, and check any serialized settings keyed by name, since renaming would break loading of existing files. A C# parameter rename also breaks named-argument callers. A compile is the main test. A small test should create a spectrum and assert that `EmissionValues` returns the array it was given.